Several test classes each carry their own copy of two helpers. One runs a test's steps on the UI thread and closes the program in the same call. The other finds a tree entry by its caption and selects it as a click would. The copies have drifted apart. Some take one caption and others several. Some stop with a clear message when the entry is missing, while others fail later or throw a bare exception. They also wait for different times. I want one shared version of each, used by every test class, so the tests behave the same way and are fixed in one place.

Today the controller tests wrap each scenario in a private `InProgram` helper. It hands the action to `Ui.Run` and calls `Program.Stop()` in a `Finally`. The outside-parts tests have the same thing under the name `RunLinked`, with a differently worded comment. Both exist for the same reason. The UI thread runs `Ui.Run`'s code from whatever loop is pumping, including a WorkMain step that waits for a reply through `ReadWriteData`. If the program is still running between two calls, the next call lands inside that step and holds it until the call ends. Closing the program inside the same call avoids that. Because the two copies are identical in effect, I can move one of them into the `Program` module as a public sub and point every caller at it.

Node lookup is spread even more widely. The controller tests have a `FindNode` that takes a ParamArray of captions. It lets one test accept either of two names an entry might carry. It returns Nothing when no node matches, and the test then sets `SelectedNode` to Nothing and fails somewhere unrelated. The form tests have `Find` plus an `Open` that asserts the node exists and pumps 100 ms. The page tests have `AllNodes` and an `Open` that uses `First`, which throws a bare exception, and pumps only 50 ms. I want one `Open` in `Program` that combines the best of these. It takes several captions, asserts with a message naming all of them, selects the node, pumps 100 ms, and returns `Define.fr`. `AllNodes` goes into `Program` as well, because the page tests' theory loop walks every node directly and needs it public.

I could have kept the recursive `FindNode` shape instead of building the full list. But `AllNodes` is already needed on its own, and a lookup over its pre-order list gives the same first match. Both visit a node before its children and before its later siblings. Building a list on each call costs little for a tree of this size.

There are a few edge cases. In the page tests, `Open` calls now get a 100 ms pump instead of 50. That only lengthens the wait, so it should not break anything. In the controller tests, the node assignment becomes a call to `Program.Open` whose returned form is ignored. Their own `Ui.Pump(200)` or `Ui.Pump(100)` afterwards stays, so pages have at least as long to settle as before. The form tests keep a private `Open` because they also assert that `Define.fr` is visible and that its MDI parent is the main window. That wrapper now just delegates the lookup to `Program.Open`.

Beyond this file, I need to add the three members to the `Program` module and replace `RunLinked` in the outside-parts tests. I also remove `Find` and reduce `Open` in the form tests, and remove `AllNodes` and `Open` from the page tests, switching their callers to `Program.AllNodes` and `Program.Open`. `Open` calls `Assert.True`, so the module needs the xUnit import. That probably holds already, but it is worth a check.

The existing tests are the check. Every scenario in these classes should still pass unchanged through the shared helpers. That includes the model and configuration reads, the password write, the serial and USB links, monitoring, and the update check. The one new behaviour worth pinning is that a caption missing from the tree now fails at the lookup with "no tree entry" and the captions, not with a null reference later on.